There is no test for two behaviours I depend on. First, when the same data object is bound to a form again, for example because a dialog is closed and reopened, validation should still list every missing value: an empty nullable field marked required, a conditionally required field whose condition applies, and a required dynamic field. Each should appear once, with a readable message, in tab order. Second, copying a plain DataTable into an AODataTable should keep its primary key, so that rows can still be found by key afterwards. Please cover both so that neither breaks unnoticed.

This change touches only the test class, so the aim is to pin down behaviour, not to change it. Whether the library already behaves this way, or whether one of these tests will fail and lead me to a fix, still needs a run. The existing tests cover a simple bound class whose `Doors` property has `Minimum(1)` and `Maximum(9)`, and the row events of `AODataTable`. Nothing yet covers nullable wrapper types, `ConditionalRequired`, dynamic descriptions, or binding one object more than once.

For validation I want a small class, `BoundOffer`, that derives from `DataBindingBase`. It has a `Required` `NullableInt32 Mileage`, a `ConditionalRequired` `NullableInt32 Seats`, and a plain string `Body`. It overrides `IsRequired` to return true when `values["BoundOffer.Body"]` is "Bus". That means the values table is keyed as class name, dot, property name. I infer this from the message format in the assertion, and I should check it against the code that builds the table. The risky case is binding twice. A second `InitializeDataBinding` call on the same object could easily keep old control registrations or old dynamic descriptions. That would show up as duplicate errors or as messages coming from controls that are already gone. So I loop twice, and each time I build a fresh `Form` with three `BoundTextBox` controls at tab indexes 0, 1 and 2, plus one dynamic `DynamicDataDescription` captioned "Colour" with Id 7 and a `Required` rule.

Dynamic descriptions need concrete control types. Setting `DataBindingBase.DynamicControlTypes` to `BoundTextBox` for every slot keeps the test simple. That setting is probably static, so it may leak into other tests, and I should make sure nothing else relies on the default. I don't know what all the positional arguments to `InitializeDataBinding` mean from here. I will pass the form, dynamic fields enabled and the list of descriptions, leave the rest neutral, and confirm their meaning against the signature.

The assertion says exactly what I expect. `ValidateData()` returns false, and `DataValidationErrors` equals exactly "'BoundOffer.Mileage' is required.", "'BoundOffer.Seats' is required.", "'Colour' is required." in that order. This checks four things: an empty `NullableInt32` counts as missing, the condition is read from the bound `Body` value, a dynamic field reports its caption and not an id, and there are no duplicates after rebinding. A check that only counted errors would miss ordering problems and wrong wording.

For the table, the most likely failure is that the `AODataTable(DataTable)` constructor copies columns and rows but not `PrimaryKey`. Then `Rows.Find` throws because the table has no primary key. I build a source table "Cars" with `Id` and `Name` columns, set `Id` as the key, and add two rows. After copying, I look up key 2 and expect "Polo". Looking up the second row, not the first, rules out a lookup that just returns the first row. The new `using` lines cover `Hashtable`, `List` and the nullable types.